A new player's starting gems never reach the bag. InitialData gives them on the gem and evolution lists, so the player cannot see or use them in the inventory. A new player should start with those gems in the bag.

When G sets up the player, it hands w.collections.items to equipment, inventory and abilities, each by its own load. The starting gems in InitialData are on the Gems or Evolution list, and the inventory probably takes only items whose list is Inventory.LIST, so the gems never reach the bag. I could change InitialData or teach the inventory to accept those lists. Moving the items onto Inventory.LIST just before the loads is smaller, though, and leaves the other lists' meaning alone. I have to write each changed DataItem back into the collection, since it is copied out by index. Whether it is wise to move every Gems or Evolution item for a new player still needs a look.

Because the bag is now not empty, JobsItemsTests has to reset the player's inventory after spawning, so that a test's own item is first in the bag. A new test should start a game and check that the bag holds exactly one of reckless_strike_A, critical_shot_A and arrow_barrage_A.